Saving a shorter list of discovery subnets leaves stale entries from the previously saved list in the config file. The saved list should contain exactly the subnets passed in. Also, updating printer models should not crash when the config file has no supported model list.

The subnet save method loads the config file and copies the first size entries of subNets into the subNets array that was deserialized from the file. That array keeps its old length. If the new count is smaller, the old trailing entries survive and get written back. If it is larger than the stored array, Array.Copy throws. Clearing the tail of the old array would still leave the length wrong and would not fix the larger case. I'll allocate a fresh string array of exactly size, copy into it, and assign it to discoverySettings.subNets before serializing. That covers shrinking, growing and a null stored list.

In the supported-models update, supportedPrinterModels.Length is read directly, so a file without that element probably deserializes to null and throws. I'll treat null as a count of zero, so the loop simply does nothing. Tests should check that saving fewer subnets than are stored gives exactly that many entries, that saving more works, and that a missing model list doesn't throw.